The air sell request statuses do not say what is actually being sold. A segment sold with no request code ends up Undefined instead of a normal sell, AK/GK passive sells show as Confirm, and the shuttle and context-menu "Active" options use names that do not match the sell types. Statuses should name the real sell action, so callers and the UI mean the same thing.

Today SetRequestStatus starts from AirSegmentRequestStatus.Undefined. It maps AK and GK, compared without regard to case, to Confirm, and LL to Waitlist. Every other code, and an empty or null one, leaves each segment Undefined. Undefined is really the ordinary sell, and AK/GK are passive bookings, not confirmations, so the names mislead anyone reading the status later. Shuttle segments get OpenStatus, and the BookingClassGroup "Active" context-menu items pass Active, which is again just a normal sell. My plan is to retarget these to NormalSell, PassiveOK and Open. I don't want to add a separate mapping layer on top of the old names, because that would keep two vocabularies for the same idea.

The enum definition probably has to change with this. I still need to check every other use of Undefined, Confirm, Active and OpenStatus across the project, and anything that serializes the numeric values, so nothing silently shifts. The doc comment on SetRequestStatus should say NormalSell and PassiveOK. Tests should show that "AK", "gk" and "GK" give PassiveOK, "LL" gives Waitlist, and null, empty or unknown codes give NormalSell. They should also show that shuttle segments get Open and that each Active menu index sends NormalSell.